Two date helpers in the MitaLia namespace take several statements for simple one-step work. One converts a FILETIME to local time and the other computes system boot time from uptime. Tidy both so each result is a single readable expression, with no change in behaviour.

The FILETIME helper builds a UTC DateTime from the high and low parts. It then stores TimeZoneInfo.Local and TimeZoneInfo.Utc in locals named destinationTime and sourceTime, only to pass them straight into TimeZoneInfo.ConvertTime. The uptime helper assigns DateTime.Now to sysUpTime and then overwrites it with sysUpTime.Subtract(span). Neither set of temporaries adds meaning, and the reused variable hides that the value is just "now minus uptime." I plan to inline both: pass TimeZoneInfo.Utc and TimeZoneInfo.Local directly to ConvertTime, and initialise sysUpTime as DateTime.Now.Subtract(span).

This is purely cosmetic. The argument order stays source then destination. The (uint) cast on the low half and the double NextValue call on the counter stay as they are, so results are the same, including around DST boundaries. I am not switching to ToLocalTime, because that could handle edge cases differently from ConvertTime. A test could pin a known FILETIME to its expected local time and check that the boot time is no later than DateTime.Now.